The window classes in the Minovel namespace still carry the "Minovel_" prefix: the display window, voice queue, alert message, handwriting window, word list, respeak-correct form and others. The product identity for these windows is now "Machan", so the form class names and the designer-visible form names should read Machan_DisplayWnd, Machan_VoiceQue and so on. The naming then matches what maintainers and users expect to see, while behaviour, captions and shortcuts stay exactly as they are.

The designer file for the display window declares partial class Minovel_DisplayWnd. It also builds its ComponentResourceManager from typeof(Minovel_DisplayWnd) and sets Name to "Minovel_DisplayWnd", and the designer comment header uses that name too. The other forms follow the same pattern. I'm renaming the class to Machan_DisplayWnd in all of these places so the partial halves stay joined. The typeof argument matters because ComponentResourceManager looks up resources by the type's full name. The embedded resources are probably found under the .resx file's name, so I still need to check that the .resx is renamed or its manifest name lines up. If it doesn't, resources.GetObject("$this.Icon") fails at runtime. The Name property only affects designer and lookup identity, but it should stay consistent.

I'm keeping the namespace Minovel and the event handler method names, such as Minovel_DisplayWnd_FormClosing and Minovel_DisplayWnd_Shown, as they are. Renaming those would reach into the code-behind files for little benefit, and they are just method names. The code-behind partial class declarations, the constructors, and every place that creates or references these forms elsewhere have to be updated to the new names, or the build breaks. A good check is a full build, then opening each form so it loads its icon from resources without a MissingManifestResourceException.